When the random item pickers are called with a count limit of zero or less, drawing an item that costs no points makes the loop run forever and hang the caller. A zero-cost draw in that unlimited-count mode should end the selection and return what was collected.

Both selection loops repeat while countLimit is at or below zero, or until the result holds countLimit items. In the unlimited mode, I assume the loop ends when the remaining budget no longer admits any item; I still need to check this in the part of the loop above. If the winner costs zero points, pointsLimit stays the same, so the same candidates stay eligible and the loop can keep drawing them with no end. A comment already says this. I'll break right after the winner is added and its cost is subtracted, but only when countLimit <= 0 and winnerItem.Points <= 0. That way the zero-cost item is kept, the ref pointsLimit keeps its leftover value, and the counted mode is untouched.

The same fix goes into the second overload, which has the same loop over result, and the warning comment should describe the new behaviour. I'm not filtering out zero-cost items instead, because that would change which items can ever be picked. Negative costs also hit the break, which fits, since they would only grow the budget. Tests should cover a zero-cost item with countLimit 0 returning one item and finishing, and a zero-cost item with a positive countLimit still filling the count.